When the playing song is dragged to a row below itself and the same name also appears higher in the playlist, the playing marker and selection jump to that earlier duplicate. They should stay on the moved row, at the drop position.

In the branch that swaps the playing song with a dropped name, the code first inserts newMusic at dragCurrentIndex + 1. It then removes the playing entry at PlayIndex, which sits above the drop row. Finally it finds the new position with Items.IndexOf(newMusic). IndexOf returns the first equal entry, so a duplicate file name earlier in the list wins. PlayIndex, NextIndex and the selection then point at the wrong row. The position is already known: removing an entry above the insert point shifts the inserted entry up by exactly one, so it ends on dragCurrentIndex. I set PlayIndex to that directly instead of searching. Searching from a start index or comparing references would be fragile, because file names are plain strings and equal names are the problem. The comment above the code should describe this reasoning instead of IndexOf.

The drag test should hold a list with repeated names, c, a, b, a, b. It should play the a at row 3 and drag it onto row 4. The list should become c, a, b, b, a, and both PlayIndex and the selected index should be 4, not 1.